The picture-size selection loop in the Vimeo API code uses the names p1 and p2. These names say nothing about their role and make the loop hard to follow. Rename them so the loop reads clearly. Its behaviour must stay exactly the same, since callers depend on which link it picks.

The loop walks pictures.Sizes. It assigns the current size to p1 whenever its Width is below max or p1 is still null. Otherwise it writes p1.Link into last, a value that is overwritten afterwards anyway. After the loop, last becomes p1?.Link or an empty string. The comment describes the result: the last size narrower than max, or the first size if none is narrower, and an empty string when there are no sizes. The names p1 and p2 hide that one variable holds the chosen size and the other is the loop item. I'm renaming them to picked and size and updating the inline comment that mentions p1 by name.

I'm keeping this purely a rename. The redundant assignment in the else branch, which is overwritten after the loop, stays as it is, because removing it would be a separate cleanup. Both names are local, so nothing else needs to change. The existing tests should still cover a null picture, an empty Sizes list, all sizes at or over max, and a mix, and they should pass unchanged.